The OPC UA client driver no longer compiles against the updated shared configuration code. References to the Opc.Ua SDK types in the monitored-item constructors no longer resolve. The timestamping switches and a StatesDefinitionProvider import also break. The driver needs to build again with unchanged behaviour.

The constructor of LantariaDataEntityClientMonitoredItem takes an Opc.Ua.NodeId and defaults attributeId to Opc.Ua.Attributes.Value before passing everything to the ClientMonitoredItem base. C# resolves a leading "Opc" by searching outward from the enclosing namespace. If some namespace or type called Opc is reachable along that path, probably one introduced by the reworked configuration code, the name binds there and the SDK types are not found. I could add a using directive or an alias, but a bare using risks new ambiguities with names like ClientSubscription. Qualifying with global::Opc.Ua is local and unambiguous, and it still works inside the constant default value. The constructor signature and behaviour otherwise stay the same.

LantariaStateEntityClientMonitoredItem needs the same qualification. The switch expressions in OpcUaSubscriptionDataServerGroup and OpcUaStatesServerGroup must move to the renamed OpcUaTimestamping members. The states group keeps LantariaEnvironment.Instance.Now for the driver-side case. The StatesDefinitionProvider import becomes a static using, since it is now a type. Tests should check that the project builds and that omitting attributeId still yields Attributes.Value. They should also confirm that each timestamping option picks the source, server or local time as before.